The stats file, the quarantine index and the startup backup index each load their JSON with a separate copy of the same try/read/fallback code. I'd like that behaviour kept, with one shared implementation, so all three stay consistent and future persisted files handle corruption the same way.

Today three places repeat the same logic. Stats.Current, the quarantine LoadIndex and the startup LoadBackups each check File.Exists, read the whole file, run JsonUtil.Deserialize, log any exception with Log.Error and a context message, and fall back to a fresh empty object when the file is missing, fails to read or deserializes to null. The copies differ only in the type, the path and the message. I'll add a generic helper to JsonUtil that takes the path and the failure message. It is constrained to class with new() so it can return new T(). Each caller then becomes a single line.

One subtle point is that Stats used a null check after the catch rather than returning early. Its observable result is still the same: a non-null value, or a new Stats on any failure. The helper needs a using System for Exception. A test should check four cases: a missing file returns an empty instance, a JSON "null" returns an empty instance, malformed JSON logs the given message and returns an empty instance, and valid content round-trips.